In the Morgan Stanley equity statement parser, the helper that supplies the account holder is called FirstNonEmpty. That sounds like a generic text utility and hides what it returns. It should have a name that says it gives the holder taken from the statement's first line. Parsing must not change.

Today `FirstNonEmpty` takes the `PdfTextModel` and picks the first line whose text is non-empty after `Clean` and `Trim`. It returns null when no such line exists, and what it returns becomes `AccountHolder` in the initializer. The name describes only the line-finding step. A reader who meets it in that initializer, or later in the file, has to open the method to learn that it is really the account holder rule. It is easy to mistake for a shared helper that could be reused elsewhere. A comment at the call site would help only that one spot, and inlining the lookup would clutter the object initializer. So I'll rename the method to something that names both the result and where it comes from.

This is a rename only; the body and null handling stay as they are. The class is `partial`, so I still need to check its other parts for any further callers of the old name before changing it. Existing tests on `AccountHolder` should keep passing without edits. A useful test pins that the holder comes from the first line with content. Leading blank lines, or lines holding only zero-width characters, are skipped. A document with no text lines yields null.